In findSmallestTrump, the temporary list that collects a player's trump and joker cards, knocks them out pairwise and is then matched back against the hand has the uninformative name `li`. Anyone reading or debugging the trump-selection logic has to trace its use to learn that it holds the cards still in contention. I want that list renamed so its role is obvious at a glance. Behaviour must stay exactly as it is now: the same card gets chosen in Uptown and Downtown, and the same index is returned.

Right now findSmallestTrump walks the player's hand and adds every card whose suit equals UGC2.Instance.trump, or is "joker", to a local list called `li`. It then runs a knockout loop while that list has more than one entry. In Uptown, if the first card's value is greater than the second's, the first card is removed; otherwise the second goes. In Downtown it compares value2, removes the second card when the first is greater, and otherwise removes the first. Finally it scans the hand for the first card whose suit and value match the survivor and returns that index. The logic reads fine. The name `li` is the problem, since it says nothing about what the list holds.

I'll rename it to `candidates`. That describes what the list holds throughout: the trump-eligible cards still in contention. Something like `survivor` would only fit the final state. I'm keeping it a pure rename. I won't touch the loop, the comparisons or the RemoveAt indices, even though the Downtown branch keeps the higher value2 while the function is called "smallest". Rewriting that in the same step would mix a behaviour question into a readability change. The existing comments already describe what each branch does, so they stay.

The variable is local, so nothing outside this method needs to change. Every occurrence inside it has to change together: the declaration, the Add, the Count check, each indexed GetComponent call, each RemoveAt, and the two lookups in the final matching loop. The compiler will catch any I miss. For a test, I'd pin the returned index for a hand with several trumps in both Uptown and Downtown, plus a hand whose only trump-eligible card is a joker. Each should give the same index before and after the rename.